Nothing checks how Word document variables behave when read before they are set, or when set more than once. Reading a missing variable should give back the caller's default, and a second write should replace the first value. Coverage should guard both so regressions surface.

WordTools exposes GetVariable, which takes a default, and SetVariable, keyed by names such as WORDVAR_DM_DISPNAME. The existing tests in this class open the template with Start(Template) and check things like IsRootNodeIsAmpNode. No test pins down what GetVariable returns when the variable is absent, or what happens when SetVariable is called twice on the same name. Word document variables usually error on a missing name and on adding a duplicate, so I would like both cases held in place.

I'll add one test inside the same using (Start(Template)) block the other tests use. It first asks for WORDVAR_DM_DISPNAME with "?" as the default and expects "?". It then sets "Discharge summary", sets "Progress note", and expects the last value back. That one flow covers the fallback, the overwrite, and that setting twice doesn't throw. It assumes the template has no such variable yet, which probably holds but needs a look.